Dialog windows that use the system-commands attached property in DialogWindowAttachBehavior do not respond to their custom title-bar buttons. Clicking minimise or close does nothing. Setting the property in XAML has no effect, and reading it always gives true. A dialog that opts in should minimise and close through the standard SystemCommands minimise and close commands. Reading the property back should give the value that was actually set. Otherwise the dialogs cannot be dismissed or minimised from their own chrome.

Right now the attached property IsBindingToSystemCommands is registered correctly with a change callback. The accessors do not use it, though. GetIsBindingToSystemCommands always returns true, and SetIsBindingToSystemCommands does nothing. So a value set from code never reaches the property, and reads ignore what is stored. OnIsBindingToSystemCommandsChanged and OnSystemGackCommandBinding both have empty bodies. Even when WPF sets the value and fires the callback, no command bindings are created, and nothing would happen if they were. The fix is to route the accessors through GetValue/SetValue on the registered property, the same way the other behaviors in this change do. Then the callback has to do the real work.

In the callback, I only act when the target is a Window and the new value is true. I add CommandBindings for SystemCommands.MinimizeWindowCommand and CloseWindowCommand, and both point to one shared executed handler. That handler checks that the sender is a Window, then branches on ee.Command. Minimise calls SystemCommands.MinimizeWindow, and anything else calls CloseWindow. A single handler keeps the two bindings symmetric. A non-Window target is ignored.

One edge case is setting the value back to false. That leaves the existing bindings in place, so I'd note it as an open point rather than claim it is handled. Toggling false then true again would also add duplicate bindings. Tests should check that a Window with the property set to true ends up with both bindings. Executing close should close the window, and minimise should set WindowState to Minimized. The getter should also return the stored value.